Brews set on an alchemist's bench never turn into anything. When a brew's night runs out, the event is just freed, so the ingredients are spent and nothing comes back. Finished batches should give the alchemist potions of the formula brewed, so alchemy becomes worth doing.

Today EventExpiry frees an expired event and then switches on its ExpiryHandler. A brew (kind 29) has no case of its own, so when its night is over nothing happens. The ingredients have already left the pack, and no potion arrives. I'll add a Brew handler with value 1, which is free in the enum. Its case calls a new Brewing.Finish. Finish rolls once per batch (e.Extra) against the chance in e.Value, using s.Random.Below(100) < Value. Each success adds a potion of code 95 plus the formula index (e.Type) to e.Owner through Inventory.AddStack, with type and weight taken from the item definition. The tree gives no potion quality and no penalty for a failed batch, so I use quality 25, the same as returned ingredients, and a failed batch gives nothing. I'll say so in the doc comment.

The bench still needs a look, to confirm it creates kind-29 events with this handler. The alchemy test should now spend the day and check three things: one batch brewing, one ingredient left, and one potion of code 96 back on the map under seed 7.